Under Mono the client's data grids misbehave. Once a grid becomes editable, the blank "new row" line shows up again, even though rows are meant to be added only through the 新增 (add) command. Adding a row through that command leaves the row pending and the grid shows it twice. Combo-box (list) columns show the raw item code instead of its name, and choosing a name from the list stores the name instead of the code. Grids should show names, store codes, and show each new row exactly once with its typed defaults.

Right now the grid wrapper sets InnerGrid.AllowUserToAddRows to false only once, in the constructor. After that, src_EditModeChanged only toggles ReadOnly from _src.Editable. On Mono, making the grid editable apparently turns the new-row line back on. So the fix is to set AllowUserToAddRows back to false inside src_EditModeChanged, every time edit mode changes. The constructor already calls that handler once, so the setting in the constructor becomes redundant and can go. There is a comment worth keeping, to explain why it sits there.

The combo-box columns depend on the framework to map item_code to item_name for display, and back again on edit. Mono does neither. I'll handle CellFormatting: when the column is a DataGridViewComboBoxColumn whose DataSource is a DataTable, look up the row whose item_code equals the value, substitute item_name, and set FormattingApplied. In CellValueChanged, if the stored value matches some row's item_name and is not that same row's item_code, replace it with that code. Without the second check, a value that is both a row's name and that row's own code would be rewritten on every change. Setting cell.Value there fires CellValueChanged again, but by then the value is a code, so the loop should stop. A negative RowIndex has to be skipped, because header events index out of range. A linear scan is fine for small lookup tables.

The duplicate new row comes from Mono's DataView keeping the AddNew row pending past EndEdit. In the binding-source class I'll override AddNew for DataView lists. It creates the row with NewRow, runs DataFuns.InitDataRow, adds the row straight to the table, then finds it in the view and sets Position so it becomes current. A filter may hide the row from the view; in that case the method returns null. The caller that handles 新增 can then drop its own InitDataRow call and the DataRowView cast, and just call AddNew and EndEdit.

Tests should check four things. The add-row line stays off after switching to edit mode. A code cell shows its name. Picking a name stores its code. And one 新增 leaves exactly one new, current row with its defaults set.